Several reusable Android popups (the toast-style dialog, a confirm/cancel dialog, and ContactInfoDialog) each hand-roll the same steps to swap click handlers on every show: detach the previous handler, remember the new one, attach it. The copies differ slightly and are easy to get wrong. The popups should rebind handlers consistently, so that repeated shows never stack handlers.

In this file, BindShow increments show_count, then detaches action_handler and cancel_handler from their views if set, stores the new ones and attaches them. The other popups repeat the same pattern with lastconfirm/lastcancel and confirmHandler. ContactInfoDialog also uses a cancelBound flag so its cancel lambda is added only once, which is a second, inconsistent style. I want one helper, Utility.Rebind, that takes the view, the stored handler by ref and the new handler, and does the detach, store and attach. That keeps the field-based state each class already has, rather than clearing every subscriber on the view, which would not fit the field-based state these popups already keep. In ContactInfoDialog the flag becomes a cancelHandler field, so cancel is swapped each call like confirm. Each show creates a new lambda, and Rebind detaches the stored one first, so only one handler stays attached.

In BindShow, show_count++ must stay. The comment about detaching earlier handlers moves next to the BindShow call. The Utility class, probably shared, needs the new method. A test should show a popup twice and check that one click runs only the latest handler, once. On the first show, with the stored field null, Rebind must only attach.